The fellow-list layout action is cluttered with `(int)` casts around divisions of values that are already integers. They make the row arithmetic look like float math needing truncation, which misleads readers. The same kind of redundant cast is being cleaned up across several PlayMaker actions. The goal is clearer code whose label and slot positions stay exactly the same.

Today the code computes the label's Y offset and each slot's row index `Yint` by dividing a count by 7 and wrapping the result in `(int)`. `specialFellowArrayList.Count` is an int, and `specialListCount` and `listCount` are probably int parameters, so both operands are integers. C# integer division already truncates, which makes the cast a no-op. The cast suggests float truncation that never happens, and tools flag it as redundant. I am removing only the cast and keeping the parentheses and the `/ 7` row logic. That leaves the row math for positions like `Yint * -123 + 167` and `yPoision - 227 + (Yint * -143)` unchanged.

Edge cases: if either count parameter turned out to be a float, assigning to `int Yint` without a cast would fail to compile, so the compiler would catch that. For the label's Vector3, the value must stay integer division, which holds because the `Count` used there is an int. A quick check should pin down that the label and slot positions are unchanged for counts of 0, 6, 7 and 13, across the row boundaries.